When a procedure panel runs, the code that enables or disables the other dedicated procedure windows (procedures 72, 137, 138, 144, 139 and 200) acts on the wrong forms. The windows the user actually sees for those procedures are left clickable, or the wrong ones get locked. The enable/disable should reach the same windows that the navigator opens for each procedure number.

Inside PanelFrm, the loop over procedure numbers skips the calling panel (k <> ProcIdNum). It treats a handful of numbers as dedicated forms rather than entries of ReportSettings.Panels. Today each case reaches for a default instance through My.Forms: ECMMFValenceConc, MLRMissingValuePlot, MLRStepwise, Exact2x2, Multiproportions and LoadAsset. Those default instances are probably not the windows FrameNavigator.ShowProcedure opens for these numbers. So toggling Enabled there touches a hidden or freshly created form. It may even force one into existence, while the visible window is never toggled.

I'll point each case at the instance that ShowProcedure actually shows, through AppContext.ChartFormFactory. The mapping is 72 to ProbCalcFrm, 137 to SigmaFrm, 138 to ChiSquareFrm, 144 to OddsRatioFrm, 139 to SurviveFrm and 200 to MacroFrm. I still need to confirm that mapping against ShowProcedure, and I'll note the link in the comment. Keeping the Select Case is simpler than a lookup table for six entries. The Case Else path through SetControlsEnabled stays as it is. A test should run a panel and check that each factory form's Enabled follows Enable. It should also check that the calling panel is left alone.